When the program runs outside the handheld, such as under the automated tests, the main window cannot work out its own install folder. Previews and other files next to the program are then not found. It should resolve that folder to a plain file path wherever it runs, and build against the current helper library.

formFentaTecMain_Load sets _directory by taking the directory of the executing assembly's GetName().CodeBase. CodeBase is a URI-style string. Where it carries a file: scheme, GetDirectoryName gives back something that is not a usable folder. Every path built from _directory then points nowhere, including the PREVIEWS PNG that is loaded into pbxPreview. Assembly.Location returns the file-system path directly, so I'll use that here and make the same switch in Program.Main's installationFolder, which has the same pattern. I'm not stripping the scheme by hand, because that would depend on how each runtime formats the URI. I also pass the preview path through Path.GetFullPath before constructing the Bitmap, so it gets an absolute, normalized path. I'd still want to check on the device that this path looks the same as before.

The helper namespace import moves to KLIPTIKDEV, which now holds DownloadManager and is what the tests reference. Program.cs needs its BELDETODEV import moved to KLIPTIKDEV as well. Other call sites of CodeBase probably need a look too. A test should start the program, open a font preview, and assert that the image loads from the PREVIEWS folder next to the program.